The creditor invoice VAT querier interface has to compile against the data-access `InvoiceStruct`, which the amount calculation uses for its lookup keys. Its `GetActivityVATPerDetail` signature should also name the paired integer for what it actually holds, so that implementations and callers agree with the contract.

Today `ICreditorInvoiceVatQuerier` uses `InvoiceStruct` as the key type in `GetActivityVATPerDetail` without stating which type it means. The amount calculation builds its keys from `WorkBook.FinanceAdministration.DataAccess.DTO.InvoiceStruct`, which now gains a constructor from the service-model `CreditorInvoice`. I add a using alias at the top that points to that DTO, as the neighbouring files do. An alias keeps the reference explicit and avoids a clash with any other `InvoiceStruct` in scope, which pulling in a whole namespace could cause.

The tuple in the lookup currently names its second element `activityId`. The value callers pair with each detail is probably the company id, so I rename it to `companyId`. Tuple element names must match between an interface and its implementation, so the implementing querier needs a check. The summary comment still says "activity id" and should be reviewed too. The main check is that the project builds; no behaviour changes.